The item type maintenance code builds its user-facing messages from one-off string entries, each with its own wording: the display name, delete-conflict, still-in-use, duplicate-code and save-conflict messages. Neighbouring stock modules such as item group and location are moving to one shared set of standard entries, so item type now words the same situations differently from them. Item type should report these cases with the same standard entries the other stock masters use, with unchanged arguments and exception types, so that users see consistent wording and translators maintain one set of strings.

Right now `ItemTypeCommand` sets `myDisplayName` in its constructor from `DataDisplayName_ItemType`. It then feeds that name into several exceptions. In the delete path, a `DBConcurrencyException` becomes a `DataAccessException` carrying the long "record to be deleted has been changed by other user" entry. A `MissingMasterDataException` becomes a `StandardApplicationException` built from `CannotDelete_1_because_2_exist`, with the display name, the item type code and the dependent table's display name. The save path maps a duplicate key to a `PrimaryKeyException` with `_1_code_2_existed`, and a concurrency failure to the long "record which to save has been changed" entry. The code that loads the row before deleting throws the delete-conflict message again when the query returns no rows. Each of these is a bespoke entry, which is why the wording drifts from module to module.

The plan is to point every call at the shared entries the other stock masters are adopting. The display name comes from `Code_ItemType`, matching `Code_ItemGroup` and `Code_Location`. Missing master data uses `ErrorMissingMasterData`, duplicates use `ErrorDuplicateMasterData`, and save conflicts use `ErrorSaveData_DataRowWasUpdatedOrDeleted`. I am only swapping string identifiers. The exception types, the inner exceptions and the argument lists stay exactly as they are, so callers that catch these exceptions see no difference apart from the text.

For the two delete-side conflicts I could follow item group, which reuses the save-conflict entry, or location, which uses `SystemErrorMsg_RecordNotFound`. I prefer `ErrorDeleteData_DataRowWasDeleted`. Both places are about deleting: one is a concurrency failure during the delete, the other is a row that vanished after the list was loaded. A delete-specific message describes both more accurately than a save message. I use it in both places so the two paths read the same, as they do today.

The main risk is placeholder arity. `ErrorMissingMasterData` still receives three arguments and `ErrorDuplicateMasterData` two. The shared entries need to have matching placeholders, which I should confirm in the string resources, as item group and location pass the same shapes. I also need to check that each new identifier exists in `BaseStringId` with a translation, and whether anything else still refers to the old item type entries before they could be retired. A test should confirm that each failure keeps its exception type and produces a fully formatted message with no unfilled placeholders. That covers a duplicate item type, deleting a type that another table still uses (the message should name that table), a concurrency conflict on save and on delete, and deleting a code that no longer exists.